The generated WinRT wrapper classes call System.Threading.Interlocked unqualified when they lazily create their query-interface cache and additional-type-data dictionaries. Inside namespaces such as Windows.Storage.Pickers.Provider, that name can bind to the wrong place if a nearer "System" namespace or type is visible, and then the code fails to compile. These calls should resolve to the BCL type no matter which namespace the class lives in.

Right now MakeQueryInterfaceCache and MakeAdditionalTypeData do a first-writer-wins publish. Interlocked.CompareExchange stores a new ConcurrentDictionary only when the field is still null, and then the method returns whatever the field holds. The logic is fine. The problem is the bare "System.Threading" prefix. C# looks names up from the innermost enclosing namespace outward, so any "System" member nested under Windows, or under a consumer's namespace, hides the real one. Much of the surrounding code already writes global:: on types like WinRT.IWinRTObject and System.RuntimeTypeHandle, so this call is the odd one out.

I'll add the global:: prefix to the Interlocked calls in this file and in the sibling wrappers. Those live under Windows.ApplicationModel, Windows.ApplicationModel.Search, Windows.ApplicationModel.Search.Core, Windows.Media.SpeechRecognition and others. Some of them still write "new System.Collections.Concurrent..." without the prefix, which probably deserves a later look. Behaviour does not change, and the once-only publication stays exactly as it is. A useful test is a compile check: put a class under a namespace that declares its own nested System, and make sure the wrappers still build and the lazy caches still return one shared instance.